In the WaitingForUserAction window's constructor, the local variable holding the pooled wrapper is named `wrapp`. That truncated name reads like a typo and slows down anyone reading the constructor. Rename it to a clear, full word, with no change in behaviour.

The constructor gets a WaitingForUserActionWrapper from Pools.GetWrapper and stores it in a local named `wrapp`. It then sets it as DataContext, forwards Loaded to WindowLoaded, subscribes OnDataContextPropChange to PropertyChanged, and calls BackToHomeScreen on close, but only while IsVisible. The name is the only problem. I rename it to `wrapper` at every use, including the two lambdas that capture it. Capture semantics stay the same, since it is the same local.

I am not reading back through this.DataContext or adding a field instead. That would change what the closures see if DataContext were reassigned later, and this should be a pure rename. The local is private to the constructor, so nothing else in the project needs to change, and the comments already say "wrapper". No new test is needed. A build plus the existing window-close and load behaviour, if covered, confirms nothing shifted.